When someone edits a class's extends or implements list in the property inspector, the validator that accepts or rejects the new value should agree with what the code model itself allows. Today it decides "struct or class" from a value-type property flag and then uses general-purpose inheritance checks. A struct target should still be refused, and any accepted link should be one the model would actually take. The file also pulls in several namespaces it no longer uses, and those should go so the dependencies stay honest.

For the extends case, the validator takes the first comma-separated name, trims it and resolves it with SciUtils.FindSciClass against the edited class. If nothing is found, or the target is flagged as a value type through referenced.SciProperties[SciProperty.ValueType], the result stays false. Otherwise it asks SciUtils.CanGeneralize. The implements case loops over the names and asks SciUtils.CanImplement for each one, stopping at the first false. I want both paths to use the checks that are specific to generalization and implementation links, IsGoodClassGeneralizee and IsImplementationLinkOk. Probably these follow the model's own rules for link creation more closely than the broader helpers do.

For the struct guard I plan to compare referenced.Kind with SciElementKind.Struct and drop the property-flag lookup. The kind is a direct statement of what the element is. A value-type flag could possibly also cover other element kinds, so I still need to check that Kind is set reliably for resolved structs and that nothing else the old flag caught now gets through. The unresolved-name path stays the same: a null referenced still leaves valid false. I also need to check that each new helper takes the same argument order, the edited class first and then the target, and returns a plain bool.

While I am in this file I will remove the usings that nothing references any more: DiagramModels, PropertyPerformerAPI, the two InternalAPI.Model namespaces, ModelPerformers.Generics and SCI.CSharp. The sibling properties file gets the same cleanup. Tests should cover five cases. Extending a struct must be rejected, and extending a class from a class must be accepted. An unknown name must give false. In an implements list, one bad interface must make the whole value invalid, while an all-valid list must pass.